Plot items in a label style (text, lines, blocks, borders, locations) are handled through the shared IPlotItems contract, but that contract doesn't fit what they have in common. Code holding a generic plot item can't record or fetch its edit details without knowing the concrete class. Meanwhile, every item has to provide grid read/write and bounding-box routines that several don't use; the location item, for example, leaves them empty. The wanted outcome is that edit details can be set and read on any plot item through the common contract, and that grid and max/min handling is no longer required of every item.

Right now clsPlotDrawLines4 declares setmaxmin, readfromflex and writetoflex as implementations of IPlotItems. The same class has public addEdit and returnEditClass methods, but they aren't tied to the interface. Any caller that holds the item as IPlotItems can reach the grid and max/min routines but not the edit tracking. The contract as it should stand lists addEdit and returnEditClass along with draw, extents, makeARDString, makeFormString and the identifying properties. It does not list setmaxmin, readfromflex or writetoflex. So this class has to line up with that list or it won't compile.

The fix is to add the Implements clauses to addEdit and returnEditClass and drop them from the other three. I keep those three public on the class and don't delete them. Code that works with clsPlotDrawLines4 directly, such as its own flex editing form, probably still relies on readfromflex and writetoflex, and setmaxmin is a plain helper that grows a box from a point without using the item's own coordinates. The other option would be to keep them in the interface and let each item stub them out, the way clsPlotDrawLocation5 does today. That forces empty methods onto items where they mean nothing, so I'd rather narrow the contract.

The same adjustment has to happen in every IPlotItems implementer. clsPlotDrawLocation5 and clsPlotDrawTextItem1 get the matching change, and the block and border items probably need it too. I still need to look for callers that invoke readfromflex, writetoflex or setmaxmin through an IPlotItems-typed reference. Those would stop compiling and need a cast to the concrete type or a different route.

Behaviour inside the methods doesn't change. returnEditClass still creates a clsPlotItemEdited on first use and returns the same instance afterwards, and addEdit still replaces it. A test should check three things. First, an edit added through an IPlotItems reference comes back from returnEditClass. Second, returnEditClass on a fresh item gives a non-null object and the same one on a second call. Third, readfromflex and writetoflex still round-trip the x and y columns when called on the concrete class.